The link class in the LorviRa namespace carries several private field names that are hard to read and easy to confuse. The socket's backing field is named almost exactly like its public property, and the endpoint and accepted-socket fields use cryptic "pt" prefixes that say nothing about what they hold. The doc comment on the start routine refers to one of those cryptic names. I'd like these fields renamed so their purpose is clear and they follow the class's usual m_ convention. Public members and runtime behaviour must stay exactly as they are.

Right now the class keeps its socket in an internal field called m_m_Sock, and exposes it through a public property named m_Sock whose getter and setter simply read and write that field. The doubled prefix looks like a typo, and it sits two characters away from the property name, so in the code the two are easy to mix up. Two more private fields sit beside the constructors. One is ptIPEP, the IPEndPoint that tsStart passes to Connect or Bind. The other is ptSock, the socket handed in by the accepting constructor, which tsStart swaps in for the one made in the constructor. The "pt" prefix is unclear and matches no other field in the class, which otherwise uses m_ names such as m_State, m_MessagesIn and m_StartAction.

I'm going to rename the fields to describe their roles. The backing socket becomes m_Socket. The endpoint becomes m_StartEndPoint, since it is only used in the Load-state start for connect and listen. The accepted socket becomes m_AcceptedSock. Another option is renaming the public property m_Sock to something cleaner and leaving the field alone. But the property is public, so callers elsewhere probably use it, and the task says public members must not change. So the property keeps its name and only its body changes to point at m_Socket.

m_m_Sock is marked internal, not private. That means other types in the same assembly could reach it directly, and I need to search the project for any such use before renaming. If something references m_m_Sock, it has to switch to m_Socket or to the public property. ptIPEP and ptSock are private, so their uses are all inside this class: the tsStart switch (the accept, connect and listen cases), the accepting constructor, the listening constructor, and the connecting constructor that resolves the first IPv4 address of the hostname. The summary comment on tsStart mentions ptIPEP by name, so it needs to say m_StartEndPoint instead, or it will describe something that no longer exists.

While I'm in MyNew, the thread name is built as "LINK THREAD <UniqueID=" + m_UniqueID.ToString() + ">". String concatenation already converts the value, so I can drop the explicit ToString. Whatever type m_UniqueID is, concatenation calls its ToString, so the name comes out the same. The one difference would be a null reference value: concatenation treats it as empty, where the explicit call would throw. I'll check how m_UniqueID is declared before I treat this as a pure cleanup, but either way it doesn't shorten or lengthen the name.

There are no edge cases in the renames themselves. Every read and write maps one to one, and the order of operations in tsStart is untouched. The accept path still closes the constructor-made socket, assigns the accepted one through the property, and queues the greeting if one is set. Connect and listen still use the same endpoint, and listen still uses MaxPending.

Because behaviour shouldn't change, the test is that the project compiles, which catches any missed reference to the old names. The existing accept, listen and connect flows should also still work. A test that builds each kind of link should check that the listener binds to the endpoint it was given and that a connect goes to the resolved IPv4 address. It should also check that after an accept, the m_Sock property returns the accepted socket, whose RemoteEndPoint matches the peer. The thread name should still read LINK THREAD with the unique ID inside the angle brackets.